When the generator (GO) is asked for multi-color channels, the config it writes lists them as white, so MegaTree Maker detects only white channels. The "WaxOn WaxOff - White/Multi" default sequence also never lights the multi outputs. Multi channels should be detected as Multi, and that sequence should light every white and every multi output once.

Two channel-writing loops in MainForm give each Channel element a Number, a Color and an OutputChannel taken from ChannelNumCount. Both hard-code Color as "White". These loops probably produce the multi-color channels, since nothing else seems to mark them, so MegaTree Maker sees them as extra white channels. The step-writing loop for the white/multi default sequence calls WriteDefaultChannel twice per step. The first call uses group 1 for ChannelNum. The mirrored call, NumberWhite.Text - ChannelNum + 1, uses group 2. That number is probably the color index, and 2 is probably not multi. I want to change the Color string in both loops to "Multi" and the second call's index to 4. I should still check against MegaTree Maker's color list that 4 is the Multi slot and not just guess it from the test.

The test should generate 4 white and 4 multi channels, then check that ChannelsDetected reads "White:4" and "Multi:4". With iterations set to 1, it should copy the "WaxOn WaxOff - White/Multi" sequence and check for 8 rows, each containing 255. That shows the white outputs and the multi outputs each light once.